The control greys itself out on every timer tick even while fresh values keep arriving, so it flickers into the "not available" look despite live data. It should grey out only when no value has come in for a full timer interval. Its timer should also be released when the control is disposed.

Right now the value setter clears NonAvail and stores the string, but it never touches valueTimer. So the timer fires on its own fixed schedule, and OnTimerEvent sets NonAvail and calls reDraw no matter how recently a value came in. The existing comment even says the next Elapsed tick greys the control again however recent the value. What I want is a watchdog: each write pushes the deadline back. I restart the timer only when valueTimer.Enabled is true, because a disabled timer means greying is probably turned off, and the setter shouldn't switch it on.

The handler's signature and the Elapsed comment suggest this may be a System.Timers.Timer that fires on a pool thread. Touching NonAvail and redrawing from there isn't safe for WinForms, so when InvokeRequired is true I marshal back with BeginInvoke. Dispose currently only disposes components, so I also dispose valueTimer whenever disposing is true. That way the timer stops raising new ticks once the control is disposed. A test should check two things: regular writes faster than the interval keep the control un-greyed, and one interval of silence greys it.